During an item tutorial, pressing the highlighted item button does not leave that item selected, so the player cannot go on to use it as the tutorial asks. The tutorial step for each of the five items should select the item, keep it selected and advance the tutorial.

Each PressedItemN handler reads gameState once into a local. While a popup or tutorial is up, only the tutorial step for that item is accepted. That step selects the item without checking stock, hides the tutItem animation, calls SetupTutType and plays the click sound. Unlike the else branch, it does not return, so execution falls through to the normal checks further down. The local gameState only stops those checks from seeing changes to gameState. They still probably see the item the tutorial just selected and treat the press as a second tap, which cancels the selection. The comment claiming the later checks are unaffected is wrong and needs rewriting.

I would add a return at the end of the tutorial branch in all five handlers. That is the smallest fix, and it mirrors the else branch. Guarding the later checks with tutorial conditions would scatter the logic. The test should cover all five items. It sets isSetting, tutState 1 and the matching tutType, then presses the item. It asserts that touchState is the matching use-item state, that imgItem's localScale x is 1, and that tutState is 2.